Role checks throughout the admin screens compare a user's role against bare numbers: 5 for supervisor-level setup access and 9 for admin-only features such as the users and VAT tabs and report rights. These magic numbers are scattered across several windows and panels, which makes the thresholds hard to read and easy to get wrong. I want every role comparison to use named role levels, with behaviour unchanged.

Today AdminWindow decides panel creation and tab visibility with _admin.Role >= 5 and >= 9, and it gates reportRightsPanel with >= 9. The same literals appear in UserEditWindow (role combo mapping, and the guard that stops an admin lowering their own role), in the payments list text and in the document date check. Comments like "role 5 and above" are the only thing explaining them. I'll introduce named levels, Cashier = 1, Supervisor = 5 and Admin = 9, as int constants rather than an enum. Role is compared as an int, and UserEditWindow builds a nullable int through the (int?) cast in its conditional. An enum would force casts or changes to the stored type everywhere.

Values must stay exactly 1, 5 and 9 so that existing stored roles map the same way. Keep all the >= comparisons: roles between 5 and 8 still count as supervisor, and the combo mapping relies on that range. Every site that uses the literals has to switch together so nothing drifts. In AdminWindow the comments about the stock, invoice and unknown-codes panels staying null below role 5 still hold. A test should pin role 4, 5, 8 and 9 against the setup, users and VAT tab visibility and the report-rights visibility, plus the combo index round trip 0/1/2 ↔ 1/5/9.